The settings transfer code in the pattern generator control panel frames its data with error-code constants, ERROR_NO_CONNECTION and ERROR_INVALID_PRODUCT_CODE, where the frame start and end markers belong. The values happen to match, so it works today. But it reads as an error check, and it would silently break if either error code were renumbered. Reading and writing settings should be framed and checked with the dedicated start and end marker constants.

Right now the read path accepts the received buffer only if receiveData[0] equals ERROR_NO_CONNECTION and receiveData[99] equals ERROR_INVALID_PRODUCT_CODE. The write path stamps those same two constants into dataConverted[0] and dataConverted[99]. The existing comment admits that these are really 0xFF and 0xFE, the same values as SETTINGS_DATA_START_CHAR and SETTINGS_DATA_END_CHAR. So the framing is right only by coincidence. Anyone tidying the error codes would break settings transfer on both sides without any warning, and a reader sees an error test where a frame check is meant.

The fix is to use SETTINGS_DATA_START_CHAR and SETTINGS_DATA_END_CHAR in both places, so the sender and the check agree by name and not by value. I also cut the comment down to the positions, since the byte-value note is no longer needed. I could have kept the error constants and only improved the comment, but the value-coupling would stay. Positions 0 and 99, and the nibble packing that keeps data bytes at 0x0F or below, stay as they are.

Behaviour should not change, so a test only needs to pin down that a written frame still round-trips through the read check.